The discharge drugs panel builds its query on DRUG_INPATIENT_TAKEN by pasting the current patient ID and visit number straight into the SQL text. It doubles single quotes by hand to keep the statement valid. The query should instead hand both values to PostgreSQL as values rather than as text inside the statement. The lookup must then work for any patient ID without hand escaping, and the rows must come back exactly as they do now.

Right now the load code reads the patient ID and visit ID from EmrSysPubVar. It turns a null patient ID into an empty string, doubles any apostrophes, and splices the result between quotes. The visit number goes into the same where clause as bare text. So the statement only stays correct as long as that manual escaping is right. The fix is to write placeholders, @patient_id and @visit_id, and pass NpgsqlParameter objects to DALUseSpecial.Query. The select list, the aliases such as KEEP_OLD_ORDER_NO and ORDER_CLASS, and the ordering by SERIAL_NO all stay the same, because the grid depends on them.

The project talks to PostgreSQL, which is why I'm using Npgsql parameters directly rather than a generic helper. I still need to confirm that DALUseSpecial.Query has an overload that takes a connection name plus parameters, and add one if it doesn't. This file also needs a using for Npgsql. One thing changes with the escaping gone: the old code quietly coalesced a null patient ID to an empty string. I need to check how a null value behaves when it goes through the parameter, rather than assume it matches.

A test should open the panel for patient P0001, visit 1, on the sample data and check that the expected drug rows load in SERIAL_NO order. A second case should use a patient ID containing an apostrophe and confirm its rows load unchanged.